The test client fixture always relays client connections to a live game server, so tests cannot check how the client behaves when the server drops away or refuses connections. We need a way, from a test, to take the server away (cutting open connections and hanging up new ones) and later bring it back, so that reconnection and network-reliability behaviour can be exercised.

Today the fixture's relay loop accepts each client socket, opens a fresh SocketConnection to the real server, and wires the two together: server messages go to client.Send, and client commands are queued in Sent and forwarded. Nothing keeps hold of those pairs once they are wired, so a test has no handle to break them. Stopping the listener would be too blunt, because the client should still see a TCP accept that is then dropped, the way a dying server looks. So I keep a list of relayed connections and a volatile flag that the accept loop reads. While the flag is set, each newly accepted socket is disconnected and the loop goes on to the next one. Setting the flag also disconnects and clears every connection tracked so far.

The list is touched from the accept thread and the test thread, so adds and the disconnect-and-clear both happen under a lock on it. Both ends of each pair go into the list, so the server side is cut too and no half-open link remains. When the flag is reset the list is already empty and new accepts relay as normal. Connections that close on their own stay in the list until the next cut, which I accept. A test should check that the client sees the drop while the flag is set, that it cannot stay connected during that time, and that it reconnects after the server is brought back.